Animation setup across the game names the frame-playback direction in many different ways (FORWARD, Forward, Forwards, Front, Right, Increasing), all probably meaning "step through the sprite sheet left to right". We want one consistent spelling everywhere so call sites are unambiguous and easy to maintain.

In this class's Initialise, Animations[0] and Animations[1] are set up from upTexture and downTexture with a 137×152 frame size, "up" and "down" names, 0.05f timing, no looping, and XNAnimationFrameDirection.FORWARD. Other call sites pass Forward, Forwards, Front, Right or Increasing. These are probably the same intent under different names, which makes the enum confusing and lets new spellings creep in. I'm settling on XNAnimationFrameDirection.RIGHT, which the blob setup already uses under the spelling Right. I'm doing that rather than keeping aliases, because aliases would let the spellings drift apart again.

Only the direction argument changes here. Texture, frame size, name, timing and the non-looping flag stay as they are, so the up/down animations should still play once, start to finish. Every other caller (glint, floor, player, logo, menu arrows, impacts, flashes, items, particles) needs the same edit. I'll search for any leftover old names so none remain. A build should show no leftover names, and a check should confirm frames still advance in increasing order, for looping and one-shot animations alike.